The curve builder in Curve_Creat repeats the same magic numbers in many places. It uses 58 for the distance to the CT position, and 68 for the size of every temperature curve it returns or fills. Related code has the same problem with 19 for the zone count and with the optimizer's step sizes. If the line layout or sampling ever changes, someone has to find every literal by hand, and missing one gives curves of mismatched length. I want these values defined once in a shared place and referenced by name. Behaviour should not change.

Curve_Creat builds single-stage and two-stage cooling curves. Both paths shorten the water stretch by an air-cooling allowance taken from the distance left before position 58. The single-stage path multiplies that allowance by 0.7 and the second stage by 0.8, in each case together with air_cooling_rate. Every curve is a float array of length 68, filled by a loop up to 68. The fallback returns, used when no start position fits, also allocate zero arrays of 68. Nothing ties these copies together, so the loop bound and the allocation could drift apart, and so could the fallback and the success path.

I am moving the values onto named members of a Constants class, which I reach by importing Valrolor.Cyvelin.DataLayer.Models. DistanceToCT replaces 58 in both allowance formulas, and NoOfFieldSamples replaces every 68. I am not adding local consts inside Curve_Creat, because the other files need the same values. CalcperArgs and FlowsCorrection size and loop over 19 zones, and FlowOptimizer has step defaults of 5 and 4. A local const would just give me a second source of truth. Those files now use Constants.numFlow and the optimizer step constants, so one shared class fits all of them.

The main risk is putting in the wrong value or mixing up which literal goes where. 58 is a position and 68 is a sample count, and I have to keep them on separate constants. I still need to check that DistanceToCT equals 58 and NoOfFieldSamples equals 68. The comments still mention "position 58" and "68 points". They stay accurate only while the constants keep those values, so I will leave them or reword them later. The float casts and arithmetic order in the allowance formulas stay as they are. total_distance is unrelated to the array length and I leave it alone.

A test should check that both curve methods return arrays of length NoOfFieldSamples, on both the success path and the zero fallback. It should also compare a few known inputs against their outputs from before the switch to named constants. The end positions and temperatures should match exactly, which pins DistanceToCT to 58.